The player movement script is hard to read because several locals and a field have meaningless names. The field `kt` holds whether the player's head is touching a "title" layer tile. `judy` means the player came down on an enemy from above. `dd`, `vt2`, `iu`, `efi` and `gg` are throwaway names for a ray direction, a saved velocity and spawned kill effects. The coroutine parameter `selay` is actually the enemy involved. Rename these so the code says what it means, without changing any gameplay behaviour, so future fixes to stomping, swimming and shrinking are less error-prone.

Right now a reader has to work out what each name means from how it is used. In the swim block, `dd` is the direction vector passed to `Physics2D.Raycast` and `Debug.DrawRay`. It is reused for both the upward and downward probes that set `_speed` and the "swim" animator flag. The field `kt` stores the result of a `Linecast` from the player's position to 0.35 units above it, against the "title" layer, and when it is true `timedelayjump` is set to 1. So it is really a head-contact check, and I'll call it `hithead`. `dd` becomes `direction`.

In the enemy-contact method, `judy` is true when the player's y is above the enemy's y plus `distin`, and it is forced false if the upward velocity is greater than 1. Every branch for "saudo", "cannon", the snail cases, "frog" and "bird" tests it to decide whether the hit is a stomp. `fromabove` states that directly. Once it is renamed, all of those readers have to change with it, including the snail `case 0` and `case 2` branches.

The effect variables are messier. The method declares `GameObject iu, efi`, but the "cannon" branch introduces its own `var gg`. All three only hold an instantiated `killenamyefct` long enough to pass it to `Destroy` with a 2 second delay. I'll fold them into one `GameObject effect` declared at the top of the method and reuse it in every branch, including cannon. That works because each branch assigns before it uses the variable and nothing reads it across branches. Reassigning one shared local inside the switch compiles fine, and there is no longer a `gg` declared inside a case block to clash with anything. I considered keeping a separate variable per branch, but they all do exactly the same job, so one name is clearer.

In the grow coroutine, `vt2` captures the Rigidbody2D velocity before it is zeroed and restores it afterwards, so `lastvelocity` fits. In `DelayAniSmall` the parameter `selay` is the enemy whose collider is disabled and whose gravity is zeroed and later restored. I'll rename it `enamy`, keeping the project's existing spelling used elsewhere in this class, so the two contact paths read the same way. The parameter name is local to the coroutine, so positional callers are unaffected. It is still worth a quick search for named-argument calls such as `selay:`, which would break.

For edge cases, `hithead` is private, so the only risk is other uses of `kt` within this class. I need to make sure every occurrence is renamed, not just the two near the linecast, or the build fails. The same goes for any use of `judy` outside the hunks I touch. The compiler will catch anything I miss. `effect` being declared once means no branch can accidentally read a stale value from an earlier frame, because each call starts fresh.

Since the intent is purely a rename, the check is behavioural equivalence. The script should compile. Stomping each enemy type from above should still spawn and destroy the kill effect and bounce the player. A side contact with a cannon while the vertical speed is between -1 and 1 should still kill the player and spawn the effect. Swim speed should still switch between 1 and 3 near ceilings and floors. Getting shrunk should freeze and then restore the enemy's rigidbody.